Entering a scene that uses the 3D character view can freeze the game. The prepare step waits for at least one cell to finish loading, and if none has loaded when it starts, the whole client hangs with no way out. Separately, resizing or re-initialising the character canvas leaks GPU memory, because the old textures are never freed. Scene preparation should wait without blocking the game, and repeated setup should not pile up textures.

HandlePrepareEnterScene runs a while(true) loop on the calling thread. It breaks once any cell reports loaded, since the flags are ORed, and then calls done(this, 1.0f). Nothing inside the loop gives control back, so cell loading can never advance while the loop spins, and it never ends if nothing was ready when it was called. I'll have HandlePrepareEnterScene start a coroutine and move the same check into an IEnumerator that yields null once per loop pass. That keeps the break condition and the single done call unchanged, and spreads the wait across frames. A coroutine fits better than polling from Update with a state field, because it keeps the logic in one place. The doc comment has to describe the new per-frame behaviour. I should check whether SceneManager assumes done fires synchronously inside the handler; it will now fire on a later frame unless a cell is already loaded.

In the canvas setup, mTex and targetTexture are replaced with fresh allocations every time, and the old ones are left alive. Before creating the new ones I'll destroy the old Texture2D. For the RenderTexture, I'll first detach it from m_Camera.camera, then Release it, then Destroy it, so the camera never points at a destroyed target. A test should run setup twice and check that the earlier textures are gone. It should also check that done fires exactly once, only after a cell loads, and that frames keep advancing while it waits.